The "snipe" command and the "in a match" check in Play are harder to read than they need to be. The snipe tap goes through a general press-for-N-frames helper that only this command uses, and only ever with one frame. The playing/paused test mixes `&&` with a bitwise `|`, so it looks like a precedence bug. I want both to read plainly while behaving exactly as now: one single-frame tap on the secondary-shot button, and the same match detection.

Today "snipe" checks that GameManager.self is non-null, then calls Trigger with the screen point of touchButtons.KEYS.ShotSec and a frame count of 1. Trigger loops that many times, calling Hold and then Engine.RunFrames(1), and finally calls Lift. With one frame that is just hold, advance one frame, lift. Trigger has no other callers, so the loop and the frame count only add indirection. I will write those three steps directly in the "snipe" case, break out early when GameManager.self is null, and delete Trigger. A helper that is used once, with a fixed argument, does not earn its keep. If a longer hold is ever needed, the same steps can be written out again.

In the back-to-menu branch, the condition is `GameManager.self != null && playing.activeInHierarchy | paused.activeInHierarchy`. In C#, `|` binds tighter than `&&`, so this already evaluates the null check first and then ORs the two flags. The result is correct, but it reads like a mistake. I will put the two flags in parentheses and use `||`. The result stays the same, and the only difference is short-circuiting between two plain property reads. A test should check that "snipe" gives a Began touch on the ShotSec point for one frame and then an Ended touch, and that it does nothing when GameManager.self is null. It should also check that the menu branch still fires when either the playing or the paused state object is active.